In the ampacity report that the command writes to the log, the allowed current is bound to a one-letter variable named `a`. This is hard to read and could clash with other names in the method. The name should be clear, and the logged text must not change.

Right now the code pattern-matches `ampacity.Worst?.AllowedA` against `double a`. On a match it formats the value with `App.Num`, using `StringTable.AmpacityFormat()`, and appends `StringTable.UnitSuffixText()`. When there is no value it falls back to `StringTable.NoDataPrefixText()` plus `ampacity.Worst?.NoData`. The logic is fine. The problem is the name `a`. It says nothing about what it holds, and C# does not let a pattern variable reuse a local name from an enclosing scope. So any nearby `a`, which the other changes may be adding, would stop the build. I'll give it a name that matches the property it comes from.

This is only a rename inside the ternary. Both branches and the later `AppendLine` stay the same, so the log text does not change. The fallback cases stay as they are too: a null `AllowedA` prints the no-data text, and a null `Worst` prints only the prefix. A test should check that the ampacity log line is identical before and after for three cases: a numeric `AllowedA`, a null `AllowedA`, and a null `Worst`.